In the test setup, the fake HTTP context is built from a fully qualified `System.Web.Hosting.SimpleWorkerRequest`, while every other framework type in the file is named through a using directive. This inconsistency makes the line long and harder to read. The type should be referenced the same way as the rest, with no change in behaviour.

The test setup configures the AppDomain with hosting data such as ".hostingVirtualPath" and ".hostingInstallDir". It then assigns HttpContext.Current a new HttpContext wrapping a SimpleWorkerRequest for "api" with an empty query, writing to `output`. Only that worker request is spelled out with its full namespace. Other types, such as HttpContext itself, come in through using directives like System.Web. The fix is purely cosmetic: bring System.Web.Hosting into scope alongside the existing System.Web and System.Web.Security imports, and shorten the constructor call.

I need to check that the new import does not make any other name in the file ambiguous. I should also confirm that nothing in the Example or VelraTra namespaces declares its own SimpleWorkerRequest, since that would clash. Behaviour is unchanged, so no new test is needed. The existing tests that depend on this setup and on Written() should still pass as they are.